After writing new content to a LOB stream, Length still reports the old size, because a nonzero length stays cached for the life of the stream. A failed WriteTo copy can also leave a data reader open, which blocks the stream's next command on that connection. A NULL pointer read from the database is not treated as "no image stored." Length should reflect writes, and failures should leave the stream usable.

Today the stream caches `_length` and only requeries while it is zero, so once a nonzero length is known, Write never invalidates it. Writing a shorter body and then asking for Length returns the stale size. Since zero already means "not yet computed," the simplest fix is to reset `_length` to zero after `WriteData.ExecuteNonQuery()` in each Write. That needs `_length` to become protected in the base classes. A separate dirty flag is not needed. The Read path here opens a SqlDataReader and closes it by hand, so an exception from GetBytes leaks it. Wrapping it in `using` fixes that. WriteTo in the base classes gets the same treatment, with the reader declared outside the try and closed in finally. The empty check compares `TextPointer.Value` only to null. A database NULL probably shows up as DBNull instead, so I coalesce to DBNull and compare against that.

Tests should overwrite a stored body with a shorter one via ReadFrom, then check that Length and ToByteArray match the new bytes. They should also check that after a failed WriteTo on a missing row, the same stream can still run IsValid, which should return false.